The receive-data sync code for ControleMesa lookups uses throwaway local names like `a` and `teste` where it touches each record's Produtos. A reader can't tell why those lines exist. The names should state what is being read, without changing behavior.

In the import query, each venda returned by FindConsultaImportacao gets its Produtos read and counted inside a ForEach. In the single lookup, FindConsultaNumero's result, when not null, has its Produtos counted. Neither result is used. The lines probably exist to force the product collection to load before the object leaves this scope, but names like `a` and `teste` give no hint of that. Someone tidying up could delete them as dead code and break whatever relies on the products being loaded. Renaming them to `produtos` and `quantidadeProdutos` makes the intent readable.

I'm keeping the statements themselves and the Count() calls exactly as they are. I'm not restructuring or removing them, so the side effect stays. The same kind of naming cleanup is happening in the send-data code, where `valorOutChar` and `valorTributos` get clearer names. Because the change is purely a rename, there is no new behavior to test. The existing tests only need to confirm that the returned vendas and controleMesa2 still carry their Produtos.